The hero profile popup can leave the whole game unresponsive. While it loads, input is blocked until both the hero's look and items are reported as updated. Some paths never report that: a popup with no hero ID set, a hero with no cached profile, or a popup closed before loading finishes. In these cases the input block is never released, and the player is stuck behind a loading block. The popup should always release its loading block, and it should not fail when a profile is missing.

OnEnable starts InputBlocker.StartBlocking(BlockGroup.Loading). Per its comment, the block ends only when CheckLoading sees both _lookUpdated and _itemsUpdated set, or finds the popup destroyed. Both flags are set only inside the body callback given to HeroBodiesManager.MainHeroBody.SetBodyProfile. Several paths never get there. The setup method returns early when HeroID is 0. SetupHero returns early when GetProfile yields null. If the popup is disabled before the callback fires, OnDisable calls Reset, clears _config and restores the shared main hero body. Each of these paths leaks the block. The league request also reads profile.LeagueNumber while checking only that league is null and PvP is not under maintenance. A missing profile would then throw, so I also need a profile != null check there.

For the early-return paths, I set both flags and call CheckLoading before returning. CheckLoading already holds the one place that ends the block, so it stays the single exit for the normal case, and I don't repeat the end call. For the disable case CheckLoading doesn't help, so OnDisable ends the block directly when either flag is still false. It has to do this before Reset, because Reset probably clears those flags. Any callback that arrives later should then find the popup inactive or destroyed. I should check that CheckLoading doesn't end the block a second time in that case, since StartBlocking and EndBlocking are likely counted. I also update the comments in OnEnable and on SetupHero to describe the new exits.

Tests should cover four cases, each leaving no Loading block active: HeroID 0, a missing cached profile, and closing the popup mid-load. The fourth case is a normal load followed by close, which must not end the block twice.